The subject-id constants are being renamed across the project to a single naming scheme. Graphical programming becomes Scratch, and Python, hardware and C++ get matching names. This mistake-book screen still uses the old names in its subject request, its subject filters, its fixed display names and its "graphical first" ordering, so it stops building once the definitions change. It should use the new names. Behaviour must stay exactly the same: the same subjects are requested and accepted, the same tab labels appear, and graphical programming stays the first tab.

This screen builds its subject tabs in two places. The first asks the web API for exam-paper subjects through GetExamPaperUserSubjectsExam, passing the user id, an array containing only the graphical and Python subject ids, and the "u3d" tag. It then walks the returned data and keeps entries whose "subjectId" is graphical, Python or hardware. The comment notes that hardware is accepted even though it is never requested. The second place walks another list keyed on "id" and also accepts C++. In both places, known subjects get a fixed Chinese short name in place of the server's, and the graphical subject is moved to the front so it becomes the first tab.

Every one of these checks goes through SubjectsDefine.GraphicProgram, Python, HardwareProgram and CPlusPlus. The subject definitions are moving to SCRATCH, PYTHON, HARDWARE and CPP, so this file has to follow or it stops compiling. The job is a rename only. The request array, the accepted subject sets, the labels "图形化编程", "Python人工智能", "硬件编程" and "C++", and the front-insertion for graphical programming should all stay as they are. I swap GraphicProgram for SCRATCH, Python for PYTHON, HardwareProgram for HARDWARE and CPlusPlus for CPP, and I change nothing else.

Another option is to keep the old names as aliases inside SubjectsDefine and leave this file alone. I don't want to do that. Two spellings for the same subject would live on side by side, and new code would pick whichever one it happened to see. A clean rename at every call site keeps one name per subject. The compiler will flag any site I miss, which makes the rename easy to finish completely.

The real risk is in the values, not the names. These constants are compared against integers from the server ("subjectId" in one list, "id" in the other) and are also sent in the request. If SCRATCH does not hold the same number GraphicProgram held, the screen would quietly request a different subject, drop the graphical tab, or lose its first-position ordering. Nothing would fail to compile. I still need to look at the new definitions and confirm each renamed constant keeps its old value, especially SCRATCH, since "graphical" and "Scratch" could in principle be separate ids. The first block's asymmetry must also survive: it requests two subjects but accepts three. The short-name chains in both blocks must keep handling every subject their filters accept, so no tab falls back to the server's name by accident.

Beyond this file, any other code that still uses the old names needs the same treatment. A project-wide search for GraphicProgram, HardwareProgram, CPlusPlus and the bare SubjectsDefine.Python will find them. The comments here talk about "graphical programming" and "line 277". They still describe what the code does, so I leave them, though the line reference is fragile and worth a second look.

A test should feed both code paths a server response with the subjects in a shuffled order. It should include hardware in the first list and C++ in the second, plus one subject that is not recognised. It should then check four things: exactly the expected subjects come through, each one gets its fixed short name, the graphical/Scratch subject is first, and the rest keep the server's order. It should also check that the request sends the same two subject ids as before.